The document-to-project lookup is spelled out by hand in several places. Each one reads the int at offset 100 of a CCalculuxDocument and casts it to a pointer. The luminaire details sheet, the dimensions page, the project-luminaire and replace-luminaire dialogs, and the plan view all repeat this, one of them through its own private helper. If the layout changes, every copy has to be found and fixed. The wanted outcome is that all of these construct and open exactly as they do today while taking the project from the document through one shared lookup.

Right now this file has a private helper, ProjectOf, that dereferences the int at doc + 100 and casts it to byte*. LumDetailsSheet_Construct, LumDimensionsPage_Construct, ProjLum_Construct and ReplaceProjLum_Construct use it to reach project fields at offsets 800, 860 and 864. The plan view code repeats the same raw read. qgx does it inline on the document. PlanProject first loads the document pointer from view + 84 and then reads + 100. So the offset 100 lives in at least three spellings, and none of them tells a reader that it means "the document's project".

I'll route every one of these sites through DocumentGetProject, which the project already needs for this purpose. I'll drop ProjectOf instead of keeping it as a thin wrapper, because a file-local alias would just reintroduce a second name for the same thing. DocumentGetProject appears to return something other than byte*, probably void* or a typed project pointer. The callers still do raw offset arithmetic, so each one casts the result back to byte*. For PlanProject, the int at view + 84 has to be cast to CCalculuxDocument* before the call.

None of this should change behaviour, as long as DocumentGetProject really just returns the field at offset 100 with no null handling or side effects. That is the one thing I still need to confirm in its definition. The reads at 800, 860, 864, 880 and 896 stay as they are. A test should build a fake document with a known project pointer at offset 100 and run each constructor. It should then check that the copied values, at self + 512/516, 3460, 876/880 and 632/636, match the project's fields. It should also check that qgx returns early when the type isn't Plan or when project + 896 is non-zero.